The card-game scripts use throwaway local names like x, XIndex and temp in their hand-scanning and lowest-card logic. In the Kagit player attributes class, a reader can't tell from the names whether a local holds a card's suit/type, a leftover card in a set, or the running minimum rank. The sibling player-attribute classes get the same cleanup, so the naming should match across them. The goal is purely readability: each local should say what it holds, with game behaviour left exactly as it is.

Today the suit-matching loops in the Kagit attributes class take a card value into a local called x and then divide it by 100 in a second statement before comparing it to cardtype. So x briefly holds the full card value and then holds the type. The rest-of-set loop reuses the name x for a card value and uses XIndex for its index. There the test is value greater than zero and index at least zero, and the existing comment says zero marks an empty slot. FIndSmallest keeps temp as the running lowest rank and x as the candidate rank, both computed as (index + 1) % 13. Nothing about these names tells the reader which concept is in play, and x means three different things across the class.

Nothing is broken, so I'll only rename and fold each two-step computation into a single expression. The type becomes TypeOfThisCard, computed as value / 100 in one line. The rest-of-set locals become Rest and RestIndex. In FIndSmallest, temp becomes min and x becomes rank. The other attribute classes are getting the same names, so using identical ones here keeps the three files readable side by side. I'm not extracting helpers or reworking the swap logic. That would widen the change past a naming pass, and I want nothing beyond the names to be reviewable.

Folding the divide into the declaration has to keep integer division on the same operand, and MainPlayerValue[...] / 100 does that. The rank expression keeps the same parentheses, so (SetTypeOfIndex[0] + 1) % 13 is still applied before any comparison. The conditions stay exactly the same: rank < min && rank > 1, Rest > 0 && RestIndex >= 0, and the equality against cardtype. The assignment min = rank at the end of the swap must stay inside the if block. The loop bounds (CounterSameCards < 13, i < CounterSameCards) and the Debug.Log text stay untouched. Every use of a renamed local has to be updated within its own scope. The same short names appear in several loops in this class, so I need to check that no leftover reference to x or temp remains in the touched blocks.

A test should pin down that behaviour is unchanged. For a fixed hand, the filtered TempSameCardsValue and TempaSameCardsIndex arrays should come out the same for a given cardtype. The RSet arrays should still skip zero-value slots while keeping index 0. After FIndSmallest, slot 0 should hold the same card as before, including when ranks 0 or 1 are present and must not win.